The intro sequence steps through its camera, text and script lines on timers, but each timer check is written as a negated "less than" test, which is awkward to read and easy to misjudge when tuning the timings. I want these checks to read as plain "at least this many seconds" thresholds, with the sequence playing exactly as it does now.

In IntroSequence.Update, myTimer grows by Time.deltaTime each frame. A chain of if blocks, each guarded by myCounter, checks the timer against a threshold: 6, 7, 6, 8 and 8 seconds. When one fires, it resets myTimer to 0, moves myCounter on, and changes the camera or GUI text, such as setting myGUIText.text from myScript. Each test is written as !(myTimer < N). For any real timer value that is the same as myTimer >= N. It differs only for NaN, and a sum of frame deltas should not produce NaN. So writing it directly as >= changes nothing in practice, including the boundary case where the timer lands exactly on the threshold.

I could fold the stages into a table of durations, as TextWithTimer does with myStringTime. That would change the structure and make a side-by-side check harder, so I am only rewriting the comparisons and leaving the stage order, counters and script indices alone. After a stage fires, the timer resets to 0, so the next stage cannot also fire in the same frame, and that still holds. The same rewrite goes into the other timer scripts and the axis checks in HoverShipController, where !(x > 0.1f) becomes x <= 0.1f. A test should confirm that a stage advances when the timer equals its threshold and not one frame before.